If a background thread calls SplashScreen.SetStatus or UdpateStatusText at the moment the UI thread closes the splash screen, the call can throw. The marshalled delegate reads the static form field again, and by then Close may have set it to null. A late status update during shutdown should do nothing, not crash the worker.

Today SetStatus and UdpateStatusText read the static form field several times. There is the null check, the InvokeRequired check, the Invoke target, and a fourth read inside the anonymous delegate that Invoke runs later on the UI thread. Close runs on the UI thread and nulls the field. So a worker can pass the null check and post the delegate. The UI thread then processes Close first, and when it gets to the delegate, form is null and SetStatusText or ShowMessage throws. That exception comes back to the worker through Invoke. The fix is to read form once into a local and use only that reference for the checks, the Invoke target and the body of the delegate. A lock would also work. But the UI thread would need to share it with Close, and Invoke blocks the caller, so a lock risks deadlock. Capturing a local is enough to stop the null read.

Whether the Invoke itself holds up if the captured form has already been disposed or closed still needs a look. I'm not fixing that part here. The test should start a worker calling SetStatus and wait until it is blocked. It then calls Close and pumps Application.DoEvents. It asserts the worker finishes and no exception was recorded.